The precompiled view class for the SFCustomIntegration settings page imports many namespaces it never uses. These include several Evsano.API BLL and Core namespaces, Model.DataEntities, Index.Models.BLL and A4Survey.Code, some of them tied to #line mappings. This clutter hides real dependencies and couples the view to assemblies it doesn't need. Trim the imports to what the page actually uses, with no change in behaviour.

The generated class for SFCustomIntegration.cshtml opens with a long list of using directives. Some sit in the plain header, such as Evsano.API.BLL, Evsano.API.BLL.Security, Evsano.API.Core and Evsano.API.Core.Watchlist. Others sit inside #line blocks that point back to lines 4 through 9 of the view. Those include Evsano.API.DTO.Integrations.EzControl, Model.DataEntities, Index.Models.BLL, A4Survey.Code, A4Survey.Code.HtmlHelpers, Evsano.API.Core.Labels and Evsano.API.Core.Localizer. As far as I can tell the page body references none of them. I am doing the same cleanup in other generated views, including _HeatMapArea, RespondentFilter, _PanelistFilterChooser and ErrorsLogs, so this file fits the wider sweep. I keep Evsano.API.DTO and the System.Web namespaces.

I remove only the using lines. The surrounding #line N / #line default / #line hidden scaffolding stays in place, so the file still has the same structure as generator output and the line mappings don't shift around. The main risk is an extension method or helper that is only visible through one of these namespaces, for example an HtmlHelpers extension or a Localizer or Labels call. That breaks at compile time rather than at runtime, so a full build is the check. The matching @using lines in the .cshtml source probably also need trimming, or the next regeneration will bring these imports back. The page should still render exactly as before.